In the module size-calculation code, the local variable that holds a child module's info is spelled `modulelnfo`, with a lowercase "l" where an "I" belongs. It reads like `moduleInfo` but isn't. That is confusing and easy to mistype or mis-search. Related code in the library has similar misleading names, such as the `clobber` field for a module file sweeper and a misspelled `writeSteam`. The names should say clearly what they hold, and behaviour must not change.

Two places in this file fetch a child's info with GetModuleInfoByModuleId and store it in `modulelnfo`. One is the queue-based walk, which takes Guids from `queue`, adds each child's file length to `acc_filesize` and compares it against `clustersize`. The other is the loop over `children`, which calls GetChildrenFileSize recursively and adds to `AccFileSize`. The name is an l-for-I misspelling of `moduleInfo`. In both places the value is specifically the child's info, not the module being measured. I'll rename it to `childInfo`, which fixes the misspelling and carries that meaning. I'm not simply correcting the spelling to `moduleInfo` because that would read as the parent's info in these loops.

Each variable is scoped to its own loop body, so the rename touches only those uses: the null check, the `RealFilePath` emptiness checks against `basePath`, the FileInfo path built with Path.DirectorySeparatorChar, and the recursive call. The logic and conditions stay identical, including skipping children with a null info or an empty path while still queueing their grandchildren. In the companion file I'm renaming the `clobber` field to `sweeper` to match its ModuleFileSweeper type, across the constructor, dispose, DiscardModuleFile and the transaction event handlers, and fixing `writeSteam` in CompressImage. Nothing public changes, so existing size-calculation tests should pass untouched; a compile plus those tests is enough.